The loopback-only server behind the SSL proxy rejects requests that arrive through the proxy. It only answers requests whose host name is 127.0.0.1, but the proxy forwards the host name the browser was given, such as the machine name, so those requests are never served. It should serve any request that reaches it on a loopback address, whatever host name that request carries. Requests arriving on any other address should still be turned away. The existing test should cover a request that carries the machine name as its host.

Right now `iAdminSecureWWW.Server` sets `Address` to "127.0.0.1", and `Start` builds the `HttpListener` prefix from it. HttpListener matches prefixes against the request's Host header, not against the address the connection came in on. When the SSL proxy forwards a request with Host set to the machine name, no prefix matches and the listener answers the request itself; the site is never reached. The test passes today only because `Fetch` always sends Host as 127.0.0.1.

I can't fix this by adding more prefixes. The browser could have been given any name for the machine (a short name, a fully qualified name, an alias), and I can't list them all. So both servers will register the wildcard "http://*:" prefix, and the restriction moves to `Accept`. I'll replace `Address` with a `LoopbackOnly` flag. When it is set, any request whose `Request.LocalEndPoint.Address` is not loopback gets `Context.Response.Abort()` and never becomes a `Connection` or reaches `Host.Process`. `IPAddress.IsLoopback` covers the whole 127.0.0.0/8 range and ::1, which is the property I actually want. `BeginGetContext` is already re-armed before the check, so a refused request doesn't stall the listener. One thing still needs a look: the wildcard registration may need the same URL reservation the plain server already relies on.

For the test, `Fetch` gets an optional `Host` argument that sets `Request.Host`. The secure-port check then sends `Environment.MachineName` as the host, which is what a request through the proxy looks like, and expects the login form (name='UserName'). The existing assertion that fetching fails after `Service.Halt()` stays as it is. The non-loopback rejection is hard to reach from a test on the same machine, so probably only the host-name case gets pinned down.